The fine-tuning tables view still identifies the average-level row and curve by `CurveInputLevel.Average`. The rest of the fitting views, including the table selection mediator and the response-curve adjustment lookup, now key that level as `CurveInputLevel.Medium`. The average curve moves each band's own adjustment under that value. As long as this view keeps using the old value, its selection guards, highlight bookkeeping and adjustment-name mapping disagree with everything around it. The view should refer to the average level the same way the rest of the code does, so selections and up/down previews on that row stay in sync.

Right now the table view model keeps a ref-count map, `SelectionInProgressRefCountMap`, with entries for Soft, Medium, Average and Loud. The constructor seeds each at zero. `UpdateCurvesWithCurrentHighlightRanges` returns at once if any of them is above zero, and otherwise bumps all four before rebuilding and drops them afterwards. The previewed up/down command handler does the same bump-and-drop around its work to suppress the echo. There is also a static `_curveInputLevels` list, paired by position with `_adjustmentNamesForEachInputLevel` (GSoft, Band, GLoud, MaxOutput), which `ConvertAdjustmentNameToCIL` walks.

The need comes from the level's identity moving. The selection mediator now creates the average row's `CellGroupSelectionInfo` with `CurveInputLevel.Medium` and routes Medium to `AverageGroupsSelectionInfoList` and `AverageCellSelectionInfoList`. The response-curve code treats Medium as the curve that moves `band.Adjustment`. If this file keeps naming `Average`, it is out of step with the rest of the code. If the enum value is being retired, it will not compile at all. So every `Average` reference here becomes `Medium`.

I am doing a straight substitution rather than restructuring the map or the guard, because the surrounding code already hard-codes four named levels and keeps the order stable for converters. The comment on the list says converters depend on its length and order staying the same. That rules out shortening `_curveInputLevels` to three entries. Keeping four positions with the third now reading Medium keeps the length intact. I still need to check `ConvertAdjustmentNameToCIL`, to see which level "GLoud" and "MaxOutput" actually end up with under this pairing.

Edge cases follow from Medium now appearing twice. In the guard, checking Medium twice is harmless. In the bump and drop sites, Medium goes up by two and down by two, so its count still returns to zero once both outer calls finish, and the nesting guard still works. The constructor is the spot that needs a look: `SelectionInProgressRefCountMap` is seeded with `Add`. If it is a plain `Dictionary`, a second `Add` of the same key throws when the view model is built. I have to confirm the map's type before I rely on this shape, or the view will not even construct.

Other code has to move with this. The mediator's switch cases and the select-all toggle need the change, and they already use Medium. The report code's product-family checks are also being touched, but that is independent of this level rename. I will probably need a search for any remaining `CurveInputLevel.Average` uses, such as converters, XAML bindings or the curve drag code, since any leftover would either fail to build or silently miss the average row.

A test should construct the view model and confirm that it comes up without error. It should then drive a selection change on the average row and check that `UpdateCurvesWithCurrentHighlightRanges` rebuilds once and that a re-entrant call returns early. After a previewed up/down command, every entry in the ref-count map should be back at zero. Finally, a test should pin down what `ConvertAdjustmentNameToCIL` returns for "Band", so the average row keeps mapping to the band adjustment that the curve code expects for Medium.